When units carry an object to the village, the pickup sound replays every frame for the whole trip instead of once per carrier. After delivery the units also stay registered as carriers of the object. The sound should play only when a unit starts carrying. On arrival, each unit should be released cleanly and no longer count as a carrier.

In Carry, while the target is lifted and the unit is within 4 units of it, every frame orders the unit toward villageCoord, sets carry to true and calls PlaySound with Prendre at 0.1. The sound is therefore spammed for the whole trip. The fix is to play it only on the transition, when carry is still false just before it is set. I prefer checking the existing carry flag over adding a timer or a separate played-once flag, because the flag already marks the moment carrying starts.

On arrival, detected by exact equality with villageCoord, the unit currently calls Stop and drops target and objectToC. It never leaves objectToC.carryList, and oneShot stays set. I'll remove this from carryList and reset oneShot before clearing the references. This belongs to the same tidy-up of stale list membership being done elsewhere for the unit lists. A test should count the Prendre sounds after delivering the hammer and expect a small bounded number, roughly one per carrier, instead of one per frame.